The CRUD data-access code for the models hands its SQL text to several differently named helpers that all return a SqlDataReader: GetDRAsync in the teller validation queries, and Message, Select and V_SP in other models. Each one has to be learned and kept working on its own, and it is unclear whether they differ. All of these lookups should go through one shared reader helper. The queries and the returned lists should stay the same, so maintenance is simpler and new models follow one pattern.

Each TellerValidation overload in this file builds a query string and awaits Utils.GetDRAsync to get a SqlDataReader, then passes it to DTO.TellerValidation. Some overloads build the query from TellerValidation.ALL(CardNumber, EntryID, SatelliteID) plus extra conditions or an orderBy suffix. One builds a call to dbo.ufnGetYappTransactions. Other model files do the same thing through Utils.Message, Utils.Select or Utils.V_SP. The spread has no visible purpose at these call sites. Every caller hands over a string and expects an awaitable SqlDataReader back, so the different names only add clutter.

I am standardising on Utils.V as the single entry point and switching every call site to it. I leave the query strings and the DTO mapping exactly as they are, so this file changes only the helper name in its four calls. I could keep the old names as thin aliases, but that leaves the inconsistency in place. Renaming the call sites outright also lets files drop usings they only needed for the old helpers. The TaxNoticeAttachmentType file, for example, no longer imports the PrivateCode namespace. Before I finish I still need to check that V takes a single string and returns Task<SqlDataReader>. I also need to check that none of the old helpers did something extra, such as calling a stored procedure (the name V_SP suggests it might), that V does not reproduce. I should also search the other files for remaining uses of GetDRAsync, Message, Select and V_SP.

A test should pin down that each TellerValidation overload returns the same list as before for a known card number, entry ID and satellite ID. That includes the overload with the InputDate and entryid filter and the one with an orderBy suffix. The StampDuty and TaxNoticeAttachmentType lookups need the same check, since they came from other helpers.